The growth tests cover hunting for a treasure and wearing it, but nothing exercises the rest of the treasure cycle. No test decomposes a treasure into xianyuan, buys from the XianYuan shop, locks and unlocks a treasure, or swallows one treasure into another to level it up. The existing wear test also clicks a fixed path for the first bag cell, so it breaks as soon as the bag holds more than one treasure or the order changes. We want end-to-end coverage of that whole cycle, with cells located by the treasure itself so the tests stay reliable as the bag fills.

The wear test hunts once, then clicks the first cell of the bag by the fixed path ending in XunXianCell(Clone). To check the treasure left the bag after being worn, it asserts that the same cell's Level label is empty. Both steps assume the new treasure is the only one in the bag. That holds by luck in this test. A test that hunts twice and then works with one particular treasure cannot rely on it.

The client's XunXianManager keeps the bag as TreasureList with CurrentTreasureNum entries, each carrying a guid. I can find a treasure's index by matching its server ItemId against those guids, returning -1 if it is absent. The test for "gone from the bag" then becomes exactly that. It is a stronger check than an empty label, which could also mean the cell exists but is not filled in yet.

From the index I build the cell path. The grid is paged in XunXianGridPanel(Clone) panels of 20 cells, and the path lookup uses the "#n" suffix to pick among siblings with the same name. So index i maps to panel i/20+1 and cell i%20+1, with no suffix for the first of each. The helper also takes the panel root, because the swallow panel, XunXianLevelUpPanel, shows the same bag under the same 4_Bag path. I would rather compute paths from game state than scan the scene for a label, since names can repeat across treasures.

The new test needs two treasures, so I factor hunting into HuntOnce. It resets Hero.XunXianPos to 1 under the server game lock so every hunt starts at the first place. It enters the hunt view only if the hunt button is not already up, and returns the new treasure's ItemId.

The test then walks the cycle. It decomposes one treasure and checks that the shown xianyuan rises by the config's decomposeCount, and that the treasure is gone. It opens the shop and checks the jade's name and cost of 10. The dearer item costs 50, and its exchange button is disabled because we cannot afford it. Buying the jade drops xianyuan by 10 and yields template 3. Next it locks the other treasure and checks that swallowing it shows tip 307005. Then it unlocks it and swallows it into the jade, which should reach template 4 with Exp 50. When the eaten treasure's exp exceeds 50 the game first asks a question, so the test clicks OK in that case only. The final tip combines 307015 with the exp and 307016 with level 2. These expectations come from the game's rules and are what the test pins down. The decompose count comes from config, but the cost of 10 and the resulting template 3 are hard-coded and will probably need a look if the shop config changes.

Clean-up has to cover the new panels. The finally block closes the shop and the swallow panel if they are still open, then closes the hunt panel, puts away the function bar and restores the level, as the wear test already does. Levels and money are set through GM commands, with level 35 and 2000 money, so the hunts and purchases are allowed. The Run pauses before clicking bag cells give the grids time to lay out.